The logbook test in ServerTests does not test what the operator actually does. It starts a second network client, logs in by hand and sends a hand-built LoggingData telegram with fields that imitate frmLogbuch. Then it checks the raw LogData reply field by field. If the form changes how it builds or reads these telegrams, the test still passes while the real logbook breaks. The test should instead drive the real logbook window from the main form: open it from its menu, log a QSO, and check that the QSO comes back as a row showing the call, mode and reports from the form.

The current test, LoggedQso_ComesBackInNextPage, creates its own Form owner and its own clsNetworkClient. It connects to 127.0.0.1 on Server.Port and waits for ConnectInfo2Client. It logs in as DL2SWL with an encrypted password and sends a LoggingData telegram whose fields are glued together with semicolons. It then requests LogViewStatus "1","20" and checks the LogData reply by position. To read the telegrams it needs a BlockingCollection, a NextOf helper that skips other commands, and a HexDate helper that copies frmLogbuch's DoubleToHexString format. Its own summary admits the reason: a separate client, "so that frmMain is not needed".

The problem is that this duplicates the protocol knowledge inside the test. The field layout, the date encoding and the order of the LogData columns are all copied by hand. When frmLogbuch and the server agree on something else, the test and the server can still agree with each other, so the failure goes unnoticed. I want the test to go through the same path the operator uses. The other tests in the class already do this: they Connect(), BecomeOperator() and poke Main inside Ui(...).

So the new test calls Connect() and BecomeOperator(), and then opens the logbook with Main.LogbuchSichtbar_Item.PerformClick(). It takes the form from TrxClient.My.MyProject.Forms.frmLogbuch. I could instantiate frmLogbuch directly, but the menu item is what the operator clicks, and it probably wires up the form the way the main form expects. Before logging, the test has to wait until Btn_Log.Enabled is true and BookName is not empty. Clicking earlier would probably do nothing or log into no book, and WaitFor with Server.Log in the message gives a useful failure.

On the UI thread the test sets TBox_Call to "DL9XYZ". It reads the expected reports from Rapport_Sent.Data and Rapport_Rcvd.Data with ";" stripped and trimmed, and the mode from Main.oLogInterface.ModeString. Then it clicks Btn_Log. I deliberately take the expected values from the form rather than hard-coding "59"/"57"/"USB". The defaults depend on the current CAT state and the report controls, and the point is that what the form shows is what comes back. The Data format with semicolons is my reading of those controls and still needs a look to confirm it matches what the row shows.

The row arrives asynchronously. So the test polls LV_Logs.Items for an item whose SubItems(2) is "DL9XYZ", then asserts SubItems(6), (7) and (12) against sent, received and mode. Those column indices are an assumption about the list view layout that I need to check against frmLogbuch. Reading Row inside the WaitFor lambda runs off the UI thread. That is probably tolerable for a read, but the assertions on the row run in Ui. The Finally block closes the form on the UI thread so later tests do not inherit an open logbook. If the Ui call itself threw, the Finally would not run at all, since that call sits before the Try.

With this, NextOf, HexDate, the BlockingCollection and the System.Collections.Concurrent import become unused, so they go. The test should pin down that a QSO entered through the form shows up in the form's own list with the same call, reports and mode. It should not pin down the telegram layout.